The sacred beast feeding test in UnionTests is flaky. When it clicks the feed button right after the sacred panel appears, the beast's model may not have loaded yet, and the feed response then throws in UpdateExp2. The test should wait for the beast to load so the feed result is checked reliably.

Right now the test opens the sacred screen and asserts on its labels: the feed count, Brann's earlier feed message, and "Opens at sacred level 3". It then immediately runs "click m_Button_Sacredfeed" and waits up to 10 for the "Hero fed the beast" text and the EXP label of 400. The labels being present does not mean the beast's model is ready. That model loads asynchronously through GetBossCallBack. If the feed reply arrives before the callback has run, UpdateExp2 throws, and the expected screen never appears.

The smallest fix is a "wait 30" between the assertions and the click, with a comment explaining why. I could instead poll for some UI marker of the loaded model, but I don't have a dependable label for that, so a fixed wait is the honest choice. The rest of the test is unchanged. It still needs to confirm the critical x2 message and that the EXP number reaches 400.